The test helpers for booting a fresh world, starting a new game on the field, and checking scenes, shown objects and on-screen text are private to StartTests. Upcoming test classes need the same steps, plus a way to place a room object next to the player. These helpers should be shared across test classes instead of being copied into each one.

Right now StartTests has its own private static helpers. NewFolder makes a temp "halloween-test" directory. Start boots into a folder and settles to the title. NewGameOnField taps はじめから and turns the FieldPlayer on by hand, because rooms aren't built in these tests. Loaded, Shown and TextOf look up scenes, GameObjects and Text. None of this is specific to the start flow. Other test classes will need it, and they'll also need to put a gimmick next to the player the way a room scene would hold it. I could copy the helpers or make a base class, but a static class with `using static` lets every test class call them by their bare names, so the existing test bodies stay as they are.

I'll move the helpers unchanged into a static Play class in Game.Tests and make them public. In the same class I'll add a Place<T> that builds an inactive GameObject with a layer, position and BoxCollider2D, lets the caller configure T before Awake, and then activates it. The Bgm property stays in StartTests because it is only used there. The existing tests should keep passing unchanged, which shows the extraction kept the behavior the same.